Every test class that starts the program carries its own copy of the same teardown that ends it. Several also carry a private helper that reads a text by number from the main form, and the rest write MDIRAMS().Bez(n) in full, often several times in one assertion. In the profile tests this makes the message checks long and noisy. I want each of these test classes to get the program shutdown from one shared place and to look up texts with a plain Bez(n). That way a new test class cannot forget the cleanup, and the assertions read more easily.

Right now ProfilTests has its own TearDown, Aufraeumen, which calls Programm.Beenden(). ProduktTests, KaliTests, GeraetTests and AufzeichnungTests each repeat that same TearDown. GeraetTests and AufzeichnungTests also define a private Bez that only returns MDIRAMS().Bez(n). ProfilTests, ProduktTests and KaliTests spell out MDIRAMS().Bez(n) at every use. That includes the connection status wait, Bez(121), and the profile-load messages 82/83 and 287.

The helper module Formen already holds MDIRAMS(), so I am putting a module-level Bez there. VB module members are reachable without qualification, so every test class can write Bez(n), and the two private copies can go. For the teardown I considered a shared helper that each class calls, but that would still need a TearDown method in every class. Instead I am adding an abstract base class, MitProgramm, that carries the TearDown attribute. NUnit runs inherited TearDown methods, so each class only needs to inherit from it. ProduktTests, KaliTests and AufzeichnungTests keep their own SetUp for starting the program. ProfilTests has no SetUp because each of its tests starts the program itself, so it only inherits. Base-class teardown still runs after the derived class's SetUp-started program, so Programm.Beenden() still runs after every test.

One edge case is the private Bez in GeraetTests and AufzeichnungTests. If either stays, it would shadow the module function, so both have to go. No behaviour should change. The same assertions should pass with the same texts, and the program should still end after each test.